The plot axis and diagram collections in the visufplot code use method and type names that say little about what they do. Retrieving an axis by position is called just "GetAxis", which reads like a lookup by kind or identity. The diagram list is named "Dir", and its members have unclear short names. Positional access should be named as positional access across the axis and diagram collections, and every caller should use the new names. This makes the layout and observer code easier to read and review, with no change in behaviour.

In this file there are five places that walk the additional Y axes by index. Each one creates a LongWrapper seeded with 0L, calls AdditionalYAxes.GetAxis(axisIndex, axisResultWrapper, GlobalContext), copies the wrapper's value into axisResult, and keeps the returned IPlotAxis as candidateAxis or axis. Most of them then compare against CompileErrorCodes.ErrorCode0 before going on. One call site uses AdditionalYAxes without the "this." prefix. The others use "this.AdditionalYAxes". All of them pass an integer position, not a key.

The problem is only the name. "GetAxis" does not say that the argument is an index. Elsewhere the code chooses axes by AxisKind from the config, so a reader can easily take GetAxis for a lookup by kind. The diagram collection is being renamed at the same time: Dir becomes DiagramList, and its members become Count, GetAt and Add. GetAxisAt follows the same pattern, so both collections use the same idea of "get at position". The axis accessor is being renamed where it is declared, and this file stops compiling until its callers follow. So I will rename the call in all five places, and I will leave the wrapper, the result copy and the ErrorCode0 checks exactly as they are.

I thought about leaving GetAxis in place as a forwarding alias so that this file would not need to change. I am not doing that. Two names for one operation would bring back the ambiguity the rename is meant to remove, and all callers are inside the project, so updating them directly is cheap. An extension method would have the same problem. It also would not fit the way these collection classes expose their members as instance methods that take GlobalContext.

I will not change how the lookup behaves. The arguments stay in the same order (index, result wrapper, context), the out-style result still comes back through LongWrapper, and the returned axis is handled exactly as before. One comment near the observer loop says an axis whose lookup does not return a certain value is skipped. That logic stays as it is. I will not touch the comment either, because its wording is unclear to me and rewording it is outside this task. I still need to check the interface that declares the accessor, to confirm its signature is otherwise identical. I also need to search the whole project for any remaining GetAxis callers, beyond this file, the layout code that goes through PlotRegistry and the drawing code that goes through Axes.

There are two edge cases to think about. The first is an index at or past the count. The diagram GetAt comment says it returns a new object rather than null, and I would expect the axis accessor to behave in a similar way, but that needs checking. Whatever it does today, it must keep doing, because the callers here rely on the result code and the ErrorCode0 comparison and not on a null check. The second is that renaming on the implementing class alone is not enough: any other type that implements the axis collection interface has to be renamed too, or it will no longer satisfy the interface.

For tests, I want to fix the behaviour in place rather than just check that the build passes. Given a collection with a known set of additional Y axes, iterating with GetAxisAt should return the same axes, in the same order, with the same result codes that GetAxis returned before. An out-of-range index should produce the same result code and the same kind of returned object. A layout test over the additional axes should give the same positions after the rename as before it.